Several business-object properties in the pump/valve cluster code, such as SealWashRunMode, BottleSolventLimitErrorOn and WasteBottleLimitErrorOn, each write out the same setter logic by hand: compare the new value with the field, store it if different, then raise a property-changed notification. This repetition invites mistakes, such as a missing equality check, a wrong name string, or a notification fired when nothing changed. The setters should go through one shared path, and observable behaviour must stay the same: a notification, carrying the right property name, fires only when the value actually changes. Bindings and the UI depend on that.

Today each of these setters does the work inline. If m_sealWashRunMode (or m_bottleSolventLimitErrorOn, m_wasteBottleLimitErrorOn) differs from value, it assigns the field and calls OnPropertyChanged with a hard-coded name. The same shape turns up in sibling classes too, in ConnectionType, CurveType, Flow and HighPressureLimit. So this is a cross-cutting tidy-up, not a fix local to this file. I'll route each setter through a generic Set helper that takes the field by ref, the new value, the property name and the notification callback. I pass OnPropertyChanged itself rather than having the helper assume a particular raise method, so the helper works for any class whatever its notification method is called.

I only convert setters that match the plain compare-assign-notify shape exactly. Hostname and IPAddress also normalise null to string.Empty and raise a second notification for Address, so they stay hand-written. Forcing them into the helper would either lose the coalescing or need extra overloads. PercentA through PercentD already go through SetPercent, which presumably does more than a plain assignment, so I leave those alone too.

The edge case I need to check is equality semantics. The old code uses the != operator. The helper probably compares through a generic equality comparer. For enums, bools and ints the two agree. For double fields such as Flow and HighPressureLimit, NaN differs: != always reports a change for NaN, while Equals treats NaN as equal to itself. I should confirm how Set compares and whether NaN can reach those setters. A test should pin down that setting an unchanged value raises nothing, that setting a new value raises exactly one notification with the correct name, and that the field actually updates.